When a document writes its actions through the common base type, this class's own Save, Load, WriteToStream and ParseFilePosition do not take part. The base type's versions can run instead, so the listed actions may be skipped or misplaced in the output. The class's versions should run whichever type the caller holds.

Right now Save is declared as a new Overridable member. Load, WriteToStream and ParseFilePosition are plain Friend subs. Save walks actionList, gives each PDFAction the current document and saves it, advancing eofPos. Load and WriteToStream just forward to Save, and ParseFilePosition calls SetPositionInFile. Because none of them is marked Overrides, they probably hide same-named members of the base class rather than replace them. A caller working through a base-class reference would then reach the base behaviour, not this list-walking one. The compiler likely warns about the shadowing as well.

I'm marking all four as Overrides rather than renaming them or adding Shadows. The writers elsewhere call these names on the base type, and Shadows would keep the dispatch problem. Overrides still lets subclasses that override Save keep working. I need to confirm that the base class declares each of the four as Overridable or MustOverride, with matching Friend access and the same ByRef Integer signature. A test should save a document holding several actions through the base type and check that every action in actionList is written with ActionDocument set and eofPos advanced.